Picking a face in the motion add-on's dialog can leave things broken. If the pick throws, the active document stays locked and the dialog stays hidden. Highlight graphics that are erased are never released. Highlighted edges that are not straight show up as straight lines. Picking should always restore the UI, and highlights should match the real edges.

Right now the click handler locks the active document, hides the form, calls PickFace, and only afterwards disposes the DocumentLock and sets Visible back to true. Any exception thrown inside PickFace skips both steps. The lock then outlives the pick and the form stays hidden. I'll put the pick in a try block and move the dispose and the visibility restore into its finally, so both run on every path. I'm not using a using block because I also need the UI restore there. The erase loop calls EraseTransient on each drawable and then clears the list, but the entities themselves are never disposed. Each one now gets disposed right after it is erased.

GetDrawable builds a Line from StartPoint to EndPoint, which flattens arcs and splines into chords. Curve.CreateFromGeCurve gives a database curve that follows the actual geometry, so the highlight matches the edge. A test should pick a face with a curved edge and check that the highlight follows the curve. It should also make PickFace throw and confirm the form comes back and the document is unlocked.